The form-control setup code in CoreMainForm uses cryptic local names: `o` for each child in the loop over `s.Children`, `t1` and `t2` for placeholder text boxes and date pickers, and `t1` again, in a different method, for a text box's Tag string. The same short name meaning a control in one place and a tag string in another makes the placeholder hints and the tag-driven event wiring hard to read and easy to misread. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the loop over `s.Children`, each child is stored in an `object o`. It is checked against Rectangle, Path, Glyphs and ListView, and anything else goes to `InitControl` with the index `j` and several by-ref lists. After the loop, the placeholder pass casts each element to `TextBox t1` or to an Actipro `DateTimePicker t2` and calls `SetHintText`. In the text box setup further down, `string t1` holds the Tag text, or an empty string when the Tag is null. That string drives AllowDrop, the choice of TextChanged handler and the Z1 MaxLength of 8.

The problem is only naming. `t1` is a TextBox in one method and a string in another, and `o` says nothing. A reader checking the tag comparisons has to go back up each time to see what `t1` is. The code already has descriptive names nearby, such as `txtBox` and `placeholderElements`, so I will match that style: `child` for the loop variable, `textBox` for the cast placeholder box, and `tag` for the Tag string.

For the date picker branch, the local `t2` is used only once, so I will pass the cast straight into `SetHintText` and drop the variable. That keeps the same overload choice, because the static type of the argument is still `DateTimePicker`. For the text box branch I keep the named local, because it is used for several Tag reads and several `SetHintText` calls.

I could also tidy the nested `else if` ladder or the long `||` chains, but that would be a different change and would make the rename harder to review. The Tag null-dereference in the placeholder pass also stays as it is. The comment there documents that every collected box is expected to carry a Tag, and changing that is out of scope.

Edge cases are mostly about scope. The loop counters `i` and `i2` are unchanged, and so is `j`, which `InitControl` receives as the child position. `tag` is a method-local in the text box setup, so it should not clash with anything, but I still need to check that no field or other local named `tag`, `textBox` or `child` is in scope there, since that would shadow it or fail to compile. The hint strings and the extra `9` argument to `SetHintText` for the "A" tag must stay exactly as they are. Every use of the old `t1` must become `tag`, including the later Z1 check, which sits after the style is applied. The existing comments still read correctly with the new names.

A test here is mainly about proving nothing changed. A text box with Tag "P" should get the "ÅÅMM-ÅÅMM" hint and the Period_TextChanged handler. A box with Tag "ORG" or "ORG2" should get "XXXXXX-XXXX" and OrgNr_TextChanged. A box with Tag "Z1" should have MaxLength 8. A box with a null Tag should get the default TextChanged handler and keep AllowDrop untouched. Date pickers should still show "ÅÅÅÅMMDD". Shapes, paths, glyphs and ListView children should still skip `InitControl`. A clean compile plus these checks on a sample form would cover it.